The share, session and open-file enumeration code passes bare magic numbers to the Windows network APIs. It uses -1 as the preferred buffer length and compares the share-enumeration loop against a literal 234, and other files compare against literals such as 1219. Nobody can tell what these values mean without looking them up. The calls should keep their behaviour exactly but read in terms of named values, so the code can be maintained and reviewed safely.

Today the session, file and share enumeration methods call NetSessionEnum, NetFileEnum and NetShareEnum with a literal -1 as the preferred maximum length. That value asks Windows to allocate a buffer big enough for all entries. The NetShareEnum loop keeps going while the return code equals 234, and 234 is ERROR_MORE_DATA. The session method already compares against (int)NET_API_STATUS.ERROR_MORE_DATA, so the file mixes named and raw values for the same status. That is the real problem: nothing is broken, but the intent is hidden.

I want to replace -1 with a named MAX_PREFERRED_LENGTH constant of the same value. The loop test should use the existing NET_API_STATUS.ERROR_MORE_DATA member, which matches how the session code already reads. I could define a fresh set of private constants for each call instead. Reusing the NET_API_STATUS enum keeps one source of truth, though, and the other files already reach into GetNetShares.NET_API_STATUS for ERROR_SESSION_CREDENTIAL_CONFLICT in place of 1219. That enum probably needs that member added, and it still needs a look. MAX_PREFERRED_LENGTH must be declared as an int equal to -1 so that the P/Invoke signatures stay unchanged. The same goes for LOGON32_PROVIDER_DEFAULT, which must equal 0 where LogonUser is called elsewhere.

The risk is purely numeric: any constant or enum member with the wrong value silently changes behaviour. A test should check that MAX_PREFERRED_LENGTH is -1, that ERROR_MORE_DATA is 234 and that ERROR_SESSION_CREDENTIAL_CONFLICT is 1219. It should also check that share enumeration still loops until the return code is no longer ERROR_MORE_DATA.